Two problems in the scan editing view model. When a target is renamed, closing the rename popup puts the map into scan-editing mode rather than target-editing mode. And when the save/export step fails with an unexpected exception, the progress dialog just disappears without telling the user anything. The map should return to the mode that matches the point's type, and the user should get an error message when saving fails.

When a popup is open and it is an EditScanPopup, the close path always calls SetMapMode(MapMode.EditScan), and the comment admits this happens even for targets. That leaves a target editor in scan mode after renaming. The point being renamed is SelectedScan, and it carries IsScan, so I can pick MapMode.EditScan or MapMode.EditTarget from that flag. That is simpler than tracking the mode from before the popup opened. I rely on SelectedScan still being set while the popup is open, which probably holds because the popup edits it, but it is worth confirming. I also rewrite the comment to say the popup returns to the edit mode of the point's type.

In the catch (Exception) block of the save flow, the code only calls HideProgressDialog, so the failure is silent. I add an awaited DisplayAlert with "Error" / "Unexpected Error" / "OK" after hiding the dialog. That way the alert does not sit on top of the spinner.

Tests should check two things. First, renaming a target returns the map to EditTarget, and renaming a scan returns it to EditScan. Second, a thrown exception during save hides the progress dialog and then shows the alert.